Tapping an item in the list does nothing at the moment: no click sound, and no response at all. Choosing an area should switch the scene and channel lists to that area and start monitoring it. Pressing a button should carry out its scene and actions.

ProcessSelection is called with the tapped DisplayItem, but its body is empty, so every selection is silently dropped. I'll branch on item.DisplayType rather than type-testing with "is", because the items already carry that discriminator. Every selection first plays the click sound through the App. For an Area, I make it CurrentArea and point SceneList and ChannelList at its DisplayItems and Channels. I refresh the channel levels from its current scene so the sliders show something right away. Then I ask ConnMgr to monitor that area's channels and to request the live scene and levels.

For a Button, the Scene may be null, since buttons can be pure actions. I only make the scene current and refresh its area's levels when the Scene exists, and SendButtonActionMessages runs either way. Any other DisplayType should just click and do nothing. A test should check that selecting an area rebinds both lists and sends the monitor and request calls, and that a button with no scene still sends its actions without throwing.